The generated model code for nodes such as the send-email node calls the debug assertion helpers (MustBeTrue, MustBeSet, MustNotBeSet, AndCheckResult) by the bare name DebugExtensions. Inside the ServiceStudio.Model namespace that short name no longer reliably reaches the BridaNia.RuntimeCommon helpers, because something else in the model namespace also answers to DebugExtensions. The build breaks or binds to the wrong thing. Every such call should reach the BridaNia.RuntimeCommon assertions without ambiguity, across all generated model files, and the checks on loading, adding and removing children should work exactly as they do now.

In this file the node code runs several consistency checks through DebugExtensions. When a collection is prepared for loading, it asserts that _arguments or _metadata is read-only. If FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly is on, it may instead be a collection whose index MayContainSystemObjects(). It also asserts that any existing items are all FromSystemStructure before it copies them into a larger collection. When a child is added or removed, it asserts that From, To, CC and BCC are unset on add and set on remove. All of these calls use the short name DebugExtensions. The file reaches BridaNia.RuntimeCommon only through the alias RuntimeCommon.

The trouble is name lookup. The code sits inside namespace ServiceStudio.Model. A sibling generated file imports ServiceStudio.Model.DebugExtensions as a namespace, so DebugExtensions is probably also a namespace under ServiceStudio.Model. C# checks members of the enclosing namespaces before it checks using directives at file level. So a bare DebugExtensions inside ServiceStudio.Model binds to that namespace, not to the BridaNia.RuntimeCommon class, and DebugExtensions.MustBeTrue no longer compiles. A plain using BridaNia.RuntimeCommon cannot win against a member of the enclosing namespace, so a new using directive alone would not fix it.

I am going to write every call as global::BridaNia.RuntimeCommon.DebugExtensions. I could have used the existing alias and written RuntimeCommon.DebugExtensions. That form still relies on no RuntimeCommon existing anywhere along the ServiceStudio.Model lookup path, and I would have to check that for every generated file. The global:: prefix starts from the root namespace, so it resolves the same way whatever else gets added under ServiceStudio.Model. It is also a pattern a generator can emit everywhere without knowing each file's context. I will still add using BridaNia.RuntimeCommon and using ServiceStudio.Merge at the top, in line with the other generated files. Whether anything in this file actually needs ServiceStudio.Merge still needs a look, and the new using may sit alongside the alias with some overlap. Neither should change how the qualified calls bind.

This has to happen in every generated model file, not just this one. The entity-style file with lazily created Attributes, EntityIndices and StaticRecords collections gets the same qualification on its AndCheckResult, MustBeSet and MustNotBeSet calls. The custom runtime property file does too, and it separately has its PropertyDescriptorInfo property types pointed at named members such as PropertyType.VariableExpression, CreatedBy and LastModifiedBy. The email link file drops its using for ServiceStudio.Model.DebugExtensions. I should search the whole project for any bare DebugExtensions left inside ServiceStudio.Model, because a single missed call keeps the build broken.

Edge cases to keep intact are the two branches of the read-only assertion keyed on the feature flag, and the non-empty collection path. There the assertion that every item is FromSystemStructure must still run before AddAll copies the old items into a collection sized to capacity plus the old count. The property checks must keep their order: the assertion comes before SetFrom, SetTo, SetCC or SetBCC, and OnAfterChildAdded runs after the setter. I am only changing how a name is written, so none of that order changes.

A test should first pin down that the model assembly compiles with the namespace ServiceStudio.Model.DebugExtensions present. Beyond that, I want checks that the assertions still fire. Adding a From child when From is already set should trip MustNotBeSet. Removing a BCC child when BCC is null should trip MustBeSet. Preparing a non-empty argument collection that holds a non-system object should trip the FromSystemStructure assertion. The normal paths of adding, removing and loading with system-structure items should pass without any assertion.